On the asset edit form, most fields beyond the tag and serial number do nothing. Manufactured date, description, job, cost code, purchase order, purchase date and purchase notes never reach the asset model, so what the user types or picks is lost on save. The clear buttons on owner, location, condition code, assigned-to and the two dates are unwired and never show or hide with the value. The barcode scan buttons on tag, serial number, job and cost code do nothing. Each of these controls should work so the whole asset can be edited.

Right now the activation block of this view binds only Model.Tag and Model.SerialNumber two ways to their containers' EntryValue, then hands SaveCommand and TryCloseCommand to FormActionsLayout. The other containers in the form are never connected to the view model. Their entries are not bound to the model, their DeleteCommand is unset, DeleteButtonVisibility never tracks the data, and no ScanBarcodeCommand is assigned. The controls render but do nothing, so the form can only really edit two fields. The fix is to finish wiring this view.

For typed and picked values I'll use this.Bind from Model.Manufactured, Description, Job, CostCode, PurchaseOrder, PurchaseDate and PurchaseNotes to each container's EntryValue, matching the tag and serial number bindings, and attach each to the disposables. The dates are nullable, so the container's EntryValue type has to accept a nullable date. That still needs a look.

For the clear buttons, I assign each container's DeleteCommand once from the view model: DeleteOwnerCommand, DeleteLocationCommand, DeleteConditionCodeCommand, DeleteAssignedToCommand, DeleteManufacturedDateCommand and DeletePurchaseDateCommand. Visibility is a OneWayBind with a converter lambda. Owner, ConditionCode and AssignedTo show the button when the value is non-null, and the two dates show it when HasValue. Location is different. The button should show only while the location may change, not just while it is set, so I bind it to the view model's IsLocationDeleteVisible flag instead of testing Model.Location here. That keeps the rule in one place. The other pickers could use the same kind of flag, but a null check is all they need, and adding view model properties for them would be noise.

Scanning uses the one ScanBarcodeCommand on all four containers, told apart by ScanBarcodeCommandParameter set to AssetBarcodeScanFields.Tag, SerialNumber, JobNumber and CostCode. A single parameterized command is better than four separate ones. The view model can then route the scanned text to the right property in one handler.

These command assignments are plain property sets inside the activation block, not bindings, and they read ViewModel at that moment. That is how SaveCommand is handled already, so it is fine as long as ViewModel is set before activation and is not replaced later. If the view model could be swapped, these would go stale. I'm following the existing pattern and not changing it here. Visibility bindings other than the location's go through Model.X paths. If Model itself is replaced, ReactiveUI's expression chain should pick up the new instance, which is probably the point of binding through Model. A null Model would be a problem for the converters, but the existing Tag binding already relies on it not being null.

Tests should check several things. Editing each text and date entry updates the model, and model changes reach the entries. Each clear button is hidden when its value is null and visible when it is set. Invoking a delete command clears the value and hides the button. The location button follows IsLocationDeleteVisible rather than whether a location is set. Each scan button runs ScanBarcodeCommand with the matching AssetBarcodeScanFields value. After deactivation, model changes no longer reach the controls.